When an XML document with line records is imported, the quantity, bonus quantity and unit price fields (Qtd, QtdBonus, UniB, UniL) are parsed using the device's culture. On devices whose decimal separator differs from the one used in the XML, these values come out wrong or fail to parse, so imported documents carry bad quantities and prices. These fields should parse the same way the detail-level quantities already do, so that results are correct and consistent on every device regardless of regional settings.

Right now the line-record parser reads Lan_Qtd, Lan_QtdBonus, Lan_UniB and Lan_UniL with Convert.ToDecimal, which uses the device's current culture. Further down, detail quantities go through QUAVADEX.Util.convert.ToDecimal, and the comment there points out that the two paths differ. Because of that, a value like "1.5" in the XML can be read as 15, or can throw, on a device that uses a comma as the decimal separator. The same document then gives different numbers depending on where it is imported.

The fix I'm choosing is to send these four fields through the module's own convert.ToDecimal, the same helper the detail path relies on. Inside this namespace the lowercase `convert` probably resolves to QUAVADEX.Util.convert, but that needs checking against the usings. I'm not passing an explicit culture to Convert.ToDecimal, because that would create a second parsing rule beside the helper's. I'm also leaving the other fields as they are: TxIVA and QtdA are integer conversions, where the culture does not affect decimal separators. Lan_Dsc0 is a decimal read divided by 100, and it stays on Convert.ToDecimal for now. It probably deserves a separate look, since it could share the same culture issue. The detail-quantity comment also needs rewording so it no longer describes a difference that no longer exists.

A test should parse a line whose Qtd, QtdBonus, UniB and UniL hold fractional values, once under a comma-decimal culture and once under a dot-decimal culture, and assert that both give identical results. It should also check that the line results match what the detail-quantity parsing gives for the same strings.